The drag-and-drop checks for moving items between IP-server cameras cast `camera.BusinessObject` to `IUnitTypeDescriptor` just to read its `Domain`. The casts are redundant noise, and similar ones are scattered across the configuration controllers. Remove them so the code is easier to read, with no change in behaviour.

In the drag validation and in `IsDropAvailable`, the code reads `((IUnitTypeDescriptor)camera.BusinessObject).Domain` and compares it to `_root.DomainName`. It requires every dragged item's parent, and the hovered camera, to be a `CameraConfigurableObject` that belongs to the IP server and sits in the root's domain. The explicit cast adds nothing. `BusinessObject` on a camera node is probably already typed as a unit descriptor that exposes `Domain`, even though other controllers cast `camera.BusinessObject` to `IUnitTypeDescriptor` to read `AccessPoint`. So I can access the member directly and keep the domain comparison as it is.

This fits a wider sweep of the same kind of redundant casts elsewhere, such as the ones on `Updated`, `IsSelected`, `Type` and `RootGroup`. Before dropping each cast I have to check that it really changes nothing. If `BusinessObject` were typed more broadly, or hid `Domain` through explicit interface implementation, removing the cast would not compile, or it would bind to a different member. A test should confirm that a drop is still refused when the hovered camera's domain differs from `_root.DomainName` or when `BelongsToIpServer` is false, and still allowed when both conditions hold.